The bridge cannot report the manikin's current settings. Sending VOLUME, LUNGMODE, RIGHTSTEM or ONECOMP with no argument replies 0 or False, whatever the manikin is set to. After a CONNECT the forced lung mode 3 never takes effect, because the lung parameters are never loaded from the manikin. There is also no way to turn the in-equals-out behaviour on or off over the pipe; the SDK needs an INOUT command for this. A bare command should read back the current value. A connect should leave the manikin in lung mode 3, and the command names the SDK sends should match the ones the bridge answers.

Today each of the setting commands seeds its local with a constant (0 for VOLUME, LUNGMODE and RIGHTSTEM, false for ONECOMP) before trying to parse an argument. With no argument the parse is skipped and that constant is echoed, so a client cannot ask for the current value. Worse, the CONNECT branch sets LungMode to 3, but the comment there says the setter does nothing while the lungMode parameter is null. Nothing on the connect path fills in that parameter, so the forced mode is silently lost. That is the root cause of the second symptom: the parameter handles the properties rely on are never taken from the connected manikin.

I'll add a static InitializeParameters that takes the manikin and fills externalVentLungVol, intubationMistake, lungMode and oneCompartment from it. I'll call it right after the manikin name is read and before LungMode = 3, so the setter has something to write to. Then each command seeds its local from the current property (LungVolume, LungMode, RightMainstem, OneCompartment) instead of a constant. With no argument it echoes the live value. I'm keeping the existing echo-what-was-parsed protocol rather than adding a separate "get" verb, because the SDK already sends bare commands and reads one line back. One edge case stays as it is: int.TryParse and bool.TryParse set the out value to 0 or false when they fail. A malformed argument therefore still echoes 0 or False, and the VOLUME comment has to say so precisely. A missing argument now reports the current volume. I should also check what the getters return before any connect, while the parameters are still null.

For the new INOUT command I'll seed from inEqOut as 1 or 0, treat any nonzero integer as true, and echo the parsed integer. The handler probably runs in a static context, given that InitializeParameters has to be static. So inEqOut has to become static too, and I need to check that nothing relies on it being per instance. On the SDK side the right-mainstem call still sends STEM, which the bridge answers with UNKNOWN. It has to send RIGHTSTEM, and the pipe names it uses must match the bridge's LaerdalAPIWrapper and LaerdalAPIEvents.

A test should drive the real bridge through the SDK. After a successful connect, a bare LUNGMODE should return 3. Each setter followed by a bare command should read the value back: volume 500, right mainstem 1, one compartment true. INOUT should read 1 by default and 0 after being cleared. A second test over the raw pipe should confirm that STEM gets UNKNOWN and that CONNECT succeeds only for a name it discovers.